The layers grid reports its show, hide, thaw and per-row actions to the main form under a source name that does not match the layer event sources used elsewhere. The main form therefore probably cannot recognise that these actions came from the grid, or the control may not even build against the current event types. Every layer action the grid raises, whether for one row or as a batch, should carry the grid's own source. That lets the main form tell where a change started and skip updating the view that made it.

Today the control builds an ActionLayerEventArgs with LayerEventSource.Panel in five places. One is the cell-change path, which covers the clicked row and then any other selected rows that get the same action. The others are the show-all loop, the thaw-all loop, and the loop that sets "Visible" to false and reports Hide. Each of these writes to the grid with SetRowCellValue and then sends the list to the main form as one batch. LayerEventSource is probably reached through the static import of DwgParts.DwgSession now used beside ActionLayerEventArgs. There the grid's source is probably named GridControl, so Panel is either gone or means something the handler does not treat as "the grid did this."

The parts side handles the same kind of mismatch with an alias, TreeControl = TreeView in PartEventSource. I could add a Panel alias to LayerEventSource in the same way. But that enum probably belongs to the DwgParts library, not to this control. I would rather not put a control's old name into it when the fix is simply to name the source correctly where the events are made. So I will change all five construction sites to LayerEventSource.GridControl and leave the action values as they are.

The edge case is consistency. If I miss one site, for example the follow-on rows in the multi-select path, those events would still come through under the wrong source and the grid could be updated twice. I also need to check that the main form's handler really compares against GridControl. A test should toggle visibility and thaw from the grid and assert that every ActionLayerEventArgs in the batch has EventSource GridControl. It should also check that Show still lands in the handler's visible list.